When saving a custom color application or a custom color comment fails, for example because a database error is thrown during the update or insert, the object stops saving for good. Every later save attempt on that instance does nothing and reports no error. A failed save should leave the record still marked as unsaved and able to save again. Then a caller can retry after a transient failure instead of silently losing the data.

In both Commit methods, the one that writes Make, Model and the other application fields and the one that writes CustomColorId, Sequence and Comment, the code sets NeedsCommit to false and Committing to true before it trims strings and calls Update or Insert. It resets Committing to false only as the last statement. If Update or Insert throws, neither flag is restored. Committing stays true, so the guard at the top makes every later Commit return at once. NeedsCommit stays false, so the record looks clean even though nothing was written. The existing comment describes exactly this trap.

I plan to wrap the body after the flags are set in a try. A catch sets NeedsCommit back to true and rethrows, and a finally clears Committing. Rethrowing keeps the caller seeing the failure. The finally ensures the re-entrancy guard can't stick. I also considered setting NeedsCommit only after a successful write. I'm keeping the early clear instead, because a field that changes during the write can still set the record dirty again. IsNewRecord is only set false after Insert returns, so a failed insert retries as an insert. The trimming also sits inside the try, so it is covered. The comment about the early clear needs rewording to describe retry. A test should make Update or Insert throw, check that NeedsCommit is true and Committing is false afterwards, and check that a second Commit actually calls the write again.